The designer tests have drifted from how the engine behaves. The rename test renames table c to "clients" while a view still uses c, but the engine refuses that rename, and that refusal is the reason the rename check lists the view as a dependent. The test should exercise a rename the engine allows and check that references survive it. The view round-trip test also never checks that a LEFT join stays a LEFT join after reloading. One assertion is written in a roundabout way.

Right now the rename test validates a few names against table c, renames the single view to "client_names", then renames c to "clients" and asserts only that the view is now "client_names" and that a table called "clients" exists. That last step goes against the engine: it won't rename a table that a view depends on, and that is why the validation reports c as referenced. I'll keep the view rename and replace the c rename with a rename of table o to "orders". The old check, that the renamed table merely exists, is weak. The stronger check is that the foreign key on "orders" still points at c, which confirms the rename keeps the constraint's reference intact. I'll add a short comment explaining why c is left alone, so nobody "fixes" the test back. This probably relies on the view not depending on o, and I still need to check that against the fixture's view definition.

In the view designer round-trip test, the generated SQL text already contains "LEFT JOIN", but that only pins down the text. I'll assert that the reloaded design has exactly one join and that its type is DesignJoinType.Left, so the parse keeps the join kind and doesn't just rebuild matching text. Separately, in the alter-table test, `Assert.Empty` over a `Where` filter becomes `Assert.DoesNotContain` with the predicate. It checks the same thing, no index with origin "c", but reads more directly and gives a clearer message when it fails.